In the running level, the total coin count (the all-coin digits) sits in the in-game HUD beside the current run's coin count, where it is not wanted during play. It should appear only when the game is paused: the pause menu should be in front of the touch camera and show the player's total coins as they are at the moment of pausing, with all six digits visible. While the run is going and the game is not paused, that total should stay hidden.

Today the level build hangs `down.allCoinG` off the `hud` object with `Hud("allCoinG", hud, 6.5f)`, then nests `allCoinNumberObjG` and the six `allCoinNumber` digits under it. The whole HUD is then scaled to 0.4, so the total sits in the play HUD next to `coinNumberObjG`. `t.pauseMenu` is a bare `Scene.Obj` with no position set, and its buttons and music, sound and sensitivity rows are hung beneath it. Nothing ties the coin total to pausing.

I'll move the all-coin group under `t.pauseMenu` and place the menu at (100, 0, 0), which is the touch camera's position from the start of `Build`. Parenting to the menu means the total is shown and hidden with the menu, with no separate toggling. The group goes at offset 2 above the rows, which sit at -1 to -3, and the number group and the six digits keep the same nesting as before. Reusing the existing `Hud` and `Level0.Digits` helpers keeps the object names, so whatever code finds them by name should still work. I still need to check that `CameraDown` refreshes the digits from `Down.allCoin` when pausing and does not assume they are under the HUD or under its 0.4 scale. I also call `Levels.Ads(true)` right after `Levels.Common()`, which probably sets this level up for ads. I should check what the flag means.

The pause test should pin this down. Before pausing, `allCoinNumber0` is not active in the hierarchy. Then I set `Down.allCoin` to 123456 and tap pause. After that, each of the six digits should be active, in the camera's view, and textured with the right digit, so a stale or off-screen count fails the test.